Game objects convert between pixel space and physics units in inconsistent ways. Some divide by PhysicalWorld.PhysUnit, others by stenciL.GameSettings.fWorldScale. The rock object uses PhysUnit for its body position, its circle radius and its reported Position. All objects should use one shared pixel-to-physics ratio, so that their scales cannot drift apart and the unit has a single home.

The rock object builds its Box2D body with three conversions, and all of them use PhysicalWorld.PhysUnit. The body position is the marker position plus the rotated center offset, divided by PhysUnit. The circle radius is ((mRockTex.Width - 6) / 2f) / PhysUnit. The Position getter multiplies mBody.Position by PhysUnit. Elsewhere, checkpoints, spots, spikes and the AABB-based sensor objects divide by stenciL.GameSettings.fWorldScale instead. The crusher also uses PhysUnit. Two names for the same ratio invite mismatches, and they scatter a physics concern across settings and a world class.

I am moving every object onto GameInstance.PhysicsRatio, a static on the game instance type, since objects already go through mGameInstance.Physics to create bodies. For the rock, that means replacing all three conversions together. If I mix them, the body position and the reported Position come out at different scales. I'll still need to check that PhysicsRatio has the same value the old constants had. If it does, a test should show that a rock's Position read right after creation equals Marker.Position plus the rotated offset, and that its fixture radius is unchanged.